The required-field validation attribute and the recursive object validator behave correctly, but the code is hard to read and misleading. The array passed to each ValidationResult is named as if it held an error message, when it holds member names. The operation id is stored in a variable named like an enum state and goes through a general-purpose conversion it does not need. The nested-result loops copy the loop variable before every lambda for no reason. Please clean this up so the code says what it does, with no change to validation outcomes, messages or reported member names.

In the attribute's IsValid, `ErMesg` is a one-element array holding `validationContext.MemberName`. It is passed as the member-names argument of every ValidationResult it returns. The name suggests an error message, so I'll call it `memberNames`. The operation check casts the owner to IOperation and null-checks `OPERATION_ID`. It then runs the value through `Convert.ToInt32` into `enState` and tests `iOperations.Contains(enState)`. The null comparison followed by an int conversion suggests `OPERATION_ID` is a nullable int. Inside the non-null branch, `.Value` is the direct way to read it, and the conversion only hides the type. I'll rename the variable `operationId` to match the property. If `OPERATION_ID` turns out to be some other type, `.Value` won't compile, so that is quick to confirm. The surrounding catch, which turns a failed IOperation cast into a validation error, is untouched.

In the validator, both nested-result loops assign `var property1 = property;` and build the prefixed member names from `property1.Name`. That copy is the old workaround for foreach closures sharing one variable. It matters here because `Select` is lazy: ValidationResult keeps the enumerable, and it is only evaluated when someone reads MemberNames. Since C# 5 a foreach iteration variable is fresh on each pass, so capturing `property` directly gives the same result. I still need to check two things: that `property` really is a foreach variable in both places, not a for-loop index or a variable declared outside the loop, and that the project compiles at C# 5 or later. If either fails, the copy has to stay.

I'm not materialising the projection with ToList. That would also fix the capture concern, but it changes more than needed. A rename-level cleanup should leave the runtime shape alone.

Tests should confirm nothing observable changes. With an operation list such as { 2 }, OPERATION_ID 3 with an empty value passes, and OPERATION_ID 2 with an empty value gives the "is Mandatory." result under the member's name. An owner that does not implement IOperation still gets the "Cannot Validate property" message. For nested objects with at least two failing properties, each result's member names must carry its own parent property prefix, not the last property's. Enumerate MemberNames only after validation finishes, so the lazy capture is actually exercised.